Loading the database files rebuilds whatever types the file names. A file that holds something other than our lists of applicants, specialities and strings is still turned into live objects, and their deserialization callbacks run. Loading should refuse any other type before it is built, with a clear error. Files written by a different build of the program should keep loading as before.

Right now the generic list loader calls `new BinaryFormatter().Deserialize` with no restriction, and `Student.Load` does the same. The formatter builds every type named in the stream, so checking the result after the call is too late: the objects already exist and any `IDeserializationCallback` has already fired. I will hook in a `SerializationBinder` on both formatters. It allows only `List<Student>`, `List<Special>`, `List<string>`, `Student` and `Special`, and throws `SerializationException` naming the type for anything else. Generic type names embed the assembly-qualified names of their arguments, including `Version=`. To keep files from other builds readable, I compare names after stripping `, Version=...` up to the next comma or bracket. I still need to check that every field type inside `Student` and `Special` is one the formatter handles without asking the binder. Otherwise a valid file would be refused.

The test should write a `List<Probe>` to the students file, where `Probe` sets a flag in `OnDeserialization`. It then checks three things: `Data.Load` throws `SerializationException`, `Student.Load` on that file returns null, and the flag stays false.